The Advanced Math toolbox still refers to the old Research namespace for units, unit lookup, scalars and constants, although the library it builds against now lives under DordaVio. The constant property code even declares DordaVio types and then constructs Research ones. This keeps the tool from compiling, and keeps it out of the host and its tests. Every such reference should use the DordaVio library, so that the constant editor still resolves units and returns constants converted as it does today.

The property setter for the quantity and GetConstant both create the unit database through Research.UnitsDatabase, and assign it to a variable declared as DordaVio.UnitsDatabase. GetConstant also declares its unit and scalar as Research.Unit and Research.DataAnalysis.Scalar. It then fetches automatic, global or outing constants through Research.DataAnalysis.Constant and converts them with Research.Unit.NoUnit as the last argument. A Value constant is built with Research.DataAnalysis.Scalar.Constant. The unit-list helper in another file still iterates Research.Unit as well. Since the library now sits under DordaVio, none of this resolves. The cause is a leftover namespace, not a logic fault.

The straightforward fix is to qualify every one of these with DordaVio: the database, Unit, Scalar and Constant. I could add a using directive instead, but the code already spells names out fully, and Unit and Constant are generic enough that keeping them qualified avoids ambiguity. The one place that is more than a rename is the conversion target. There is probably no NoUnit member on DordaVio.Unit, and the counterpart appears to be Unit.SI. I need to confirm that Convert with SI gives the same result NoUnit used to give, which is the constant's value in base units. Otherwise constants fed to scripts would shift in scale. The Value branch keeps passing the resolved unit, as before.

The rest of the assembly needs the same sweep, including the unit-type list and anything else still naming Research. Tests should compile scripts against DordaVio and check values, for example a channel derived from Speed at the data selection's start. A test should also check that a constant fetched in a non-SI unit comes back converted as expected.